The comment above the excitation-colour mapping loop in Scanner.Data misdescribes the code. It says every scan band is cast to SpectralSegmentRules, and it does not mention when the lookup itself throws. Maintainers need a comment that matches what the loop actually does.

The loop skips a key when no band in ScanBands passes DataExtensionHelper.FilterIDStringsMatch. Otherwise it calls ScanBands.First with a different predicate, NameHelpers.NamesMatch on the band's FilterPair.IDString. It casts only that one result to SpectralSegmentRules and then reads ExcitedFilterPair.IDString. The current comment says each scan band is cast, which is wrong: one band is cast. It also leaves out the first way this line can fail. First throws when no band's filter pair ID matches the key under NamesMatch. I still need to check whether NamesMatch and FilterIDStringsMatch always agree, because the guard uses one and the lookup uses the other.

I am only rewording the comment so it says First throws on no match and that the matched band is cast. The code and its behaviour stay the same. The cast can still fail if the matched band is not SpectralSegmentRules, so I won't write anything that hides that. No test is needed for a comment change, though a test could pin that a key that passes the guard but fails NamesMatch makes First throw.